In DropObjective, the local variables that hold the drop zone centre are named as if they were offsets, and one is called "Y" even though it holds the world Z coordinate. The names should say what the values really are, so readers don't mistake the zone for a vertical or relative position.

Right now the method takes the collider's radius, scales it by _tolerance, and builds the zone centre from col.center.x plus the transform's x and col.center.z plus the transform's z. It then passes both values as a Vector2 into DropMissionObjective.DropZone. The comment above already says the Vector2 holds world x and z and that height is not part of the zone. The names contradict that. centerOffsetY reads as a height, and "Offset" suggests a value relative to the collider, when both are absolute world positions. Anyone reading the Vector2 later could easily mix up y and z.

I'll rename the two locals to centerX and centerZ and leave the arithmetic and the constructor arguments exactly as they are. That keeps behaviour the same and makes the names agree with the comment. I'm not turning this into a Vector3 or changing the DropZone signature. That would reach into other code for a problem that is only about naming. Both variables are local, so nothing else needs updating, and no new test is needed beyond the existing behaviour staying the same.